In the three report methods that build invoice queries (the carpet invoice report and the two laundry invoice reports, one by invoice date and one by delivery date), the local string that collects the WHERE clause is called `par`. That name suggests a SQL parameter, yet these same commands also use real parameters such as @DateAz, @DateTa, @Per and @Karbar, so the code is harder to read than it needs to be. Please give that variable a name that says it holds the WHERE clause. The SQL text, the filters and the report output must not change.

Each of the three methods starts with an empty string named `par`, sets it to a " Where (...) BETWEEN @DateAz AND @DateTa" condition on the relevant date column, and then appends more " And ..." conditions. The carpet report excludes cancelled invoices with chkDel = 0 and, when cmbPer has text, matches @Per against either CarpetBardashtName or CarpetTahvilName. The first laundry report can add a CustomerCode condition from txtCodeKh, keeps rows whose FlagDel is 0 or NULL, and filters UserNew by @Karbar. The delivery report does the same on DateTahvil, adds chkTahvil = 1, and filters UserTahvil. The finished string goes between the FROM clause and the Order By when `sql` is built.

The trouble is the name. In these methods "par" reads naturally as "parameter", and the commands really do bind parameters a few lines later through myCommand. A reader checking which values are bound and which are spliced in as text has to remember that `par` is neither a parameter nor a parameter list but a fragment of the statement itself. A name that says "WHERE clause" removes that confusion. I'm choosing `strWhere`: it describes the contents and matches the string-typed prefix the file already uses for values like StrConnection.

I'll do a plain rename in all three methods, not something larger. The code hints at two bigger options. One is a shared helper that builds the date-range-plus-FlagDel clause, since the two laundry methods repeat it almost exactly. The other is to drop the empty initialization, since the variable is assigned again right after it. Neither belongs in this task. The helper would couple reports whose filters already differ (FactorDate versus DateTahvil, UserNew versus UserTahvil, the extra chkTahvil condition). Removing the redundant assignment is harmless, but it is a separate cleanup and would make this change harder to review as a rename. I'll keep the initialize-then-assign shape as it is.

The comments between the conditions explain the inclusive BETWEEN, the chkDel exclusion, the NULL handling for FlagDel and the delivered-only rule. They refer to the filters, not to the variable, so they stay as written. Everything I append keeps its exact text, spacing and order, including the leading and trailing spaces that keep the fragments from running together. The string still begins with " Where" and the Order By still follows it.

The renames are local to each method, so nothing outside these three bodies should break. I should still search the file for any other `par` in the same scopes, for example a later reuse when the command is set up. Missing one would leave a compile error, or worse, a stale reference if some outer variable shared the name. I'd also check that no method in the file already declares a `strWhere` that would clash, and that the other reports (probably numbered 1 and 2, going by the carpet comment) don't need the same rename for consistency.

A test should pin down that behavior is unchanged. For each of the three reports, the generated `sql` string for a fixed set of inputs (with and without cmbPer, txtCodeKh and cmbKarbar filled in) should match what the current code produces character for character. Running each report over a known date range should return the same rows as before.